Three tail swipe and stomp problems. A tail swipe misses objects at or just above the player's head, such as a hanging lamp, even when the swipe is meant to reach higher. A tail swipe ending can wipe out whatever action the player has moved into since. A stomp's dive can come back while the player is still hovering before the stomp. Each should behave as intended, and swiping head-height objects should be covered by a test.

In ApplyTailSwipeImpactOverTime the overlap capsule's top is placed at the body collider's extents.y plus a fixed 0.4 above the swipe origin. The bottom is raised 0.4 above the body's base. The method accepts additionalMaxY, but the capsule never uses it, so callers asking for extra height get nothing. I'll add additionalMaxY to the top point only, leaving the bottom alone, and update the comment so the −0.6 to +1.4 span is described as the case with no extra height. Raising the top is more direct than enlarging the radius, which would also widen the swipe sideways.

EndTailSwipe sets ActionState to None with no condition. If the swipe's end runs after the player has switched to another action, such as a stomp, that action is cleared. Resetting only while the state is still TailSwipe keeps the reset local to the swipe.

At the end of the stomp event loop, _stompEnded is cleared so DoStompEnd can fire again. If that happens while HoveringForStomp is true, the cancelled dive can be re-armed during the hover. I'll skip the reset while hovering. I still need to check where _stompEnded is cleared once the hover finishes, so the flag doesn't stay set.

The existing swipe test should also place an object at head height next to the player, trigger Action3, and assert that both the barrel and the lamp receive "swipe". That pins down the extra height, probably through whatever additionalMaxY the normal swipe passes. The lamp also needs to be destroyed afterwards.